Saving settings with a main application path set breaks the global settings file. It gets overwritten with JSON, but the loader reads it as an INI with an [Path] InstallPath entry. After the save, the root path no longer comes back on the next load, and every other key in that file is lost. The save should write the file in the same format the loader reads. It should record the chosen root so that it reloads unchanged, and it should keep the file's other sections and keys.

Today, when GlownaSciezkaAplikacji is non-empty, the save either updates the existing GlobalSettings or creates one with RootPath set to the setting. It then serializes that object to JSON with Newtonsoft and writes it over the global file, and afterwards marks the file hidden. LoadGlobalSettings expects an INI file, so the saved root does not round-trip, and any other keys a user or installer put in the file are wiped. Writing a fresh INI from scratch would fix the format, but it would still drop those keys. So I plan to parse the existing file with ConfigParser, using the pl-PL culture and the quote-delimited, valueless-key multi-line settings. If the file does not exist I start from an empty string. Then I change only [Path] InstallPath and write parser.ToString() back. The hide step stays as it is.

The value needs care. The loader seems to treat ProgramData, AppDataFolder and AppDataFolderRoaming as names for the common, local and roaming application data folders. When the setting equals one of those resolved folders, I write the name. Otherwise I write the path itself, which the loader probably treats as CommonApplicationData; that mapping needs a look before I rely on it. A test should start from a file holding AppDataFolder plus an unrelated section, save with the CommonApplicationData path, reload, and check both RootPath and the untouched key.